The BI command code still refers to Java collection types through the `pritatix.util` namespace, under the alias `CollectionsBali`. Those references should point at `java.util`, and the naming should say Java, so the command compiles against the same collection types as the rest of the codebase.

In this command, `RemoveHierarchyNodeFilters` takes the components from the characteristic's selection state. It collects the ones to remove into a `CollectionsBali.ArrayList` first, so nothing is removed while the loop still indexes into the components. The alias `CollectionsBali` points at `pritatix.util`. The rest of the project is moving from `pritatix.util` to `java.util`: the grouping base, the models, the data access interfaces and the JVM assembler. So this file's alias has to follow, or it will either fail to compile or hand a differently typed list to APIs that now expect `java.util` types.

I'm keeping an alias instead of fully qualifying each use, so the file changes as little as possible. I'm renaming the alias to `CollectionsJava` to match the grouping base, where `ListToBaliList` and `BaliListToList` also become their Java-named forms. Any callers of those helpers need a look. The collect-then-remove order stays the same. A test should confirm that hierarchy node filters are still removed correctly when several components match.